Game sessions built for tests start with a player who has never seen any scene events, so booting them lands on new-player tutorial scenes and not at home. Sessions should start as an established player would, with those first-screen scene events already met. A test that needs the tutorial flow should still be able to get it.

Right now the session posts /front/createPlayer, reads back the player's UnifiedStatus from GameServer's private static _players, runs the optional setUp callback, then boots and taps the title screen. The new account's tutorials list is empty. Because of that, the first screens probably play the scene events meant for a new player, so a test that wants the home screen (the PvP jobs tests, for example) gets stuck behind them.

Hand-listing event keys would drift from the game data. So I load SceneEventResDb.json from the repo's 002_GoogleMobileAds Resources/Db folder, deserialize it as a CDBObject of SceneEventResRecord lists with JsonFx, and add every sceneEventKey to Us.tutorials. This has to run before setUp, so a test that wants the tutorials can clear the list again. That is the override I note in the comment. A test should boot a default session and check that home is shown with no scene event in between.